After signing in with Facebook from the main menu, the login button disappears, but nothing tells the player that they are signed in. The menu's Facebook panel should greet the player by first name, for example "Greetings Deniz!", and show their profile picture once both have been read. It should hide again after sign-out from the options toggle.

Today FacebookService reads the first name and the profile picture in separate graph answers and stores them on the User singleton. It also clears them on logout. Nothing pushes this data to the menu's FacebookPanel. MenuPanel only hides the login button while polling IsLoggedIn. The two answers can come back in either order, and the canvas may not exist when they arrive. So I want one idempotent refresh that both callbacks call, and logout calls too. It looks up the PANELCANVAS-tagged canvas, including inactive children, and returns quietly if the panel is missing. It shows the panel only when the player is logged in and both the name and the picture are non-null, and otherwise hides it. MenuPanel also calls it when it finds the player already logged in, which covers a menu loaded after login.

The menu test should pin down four things. There is no greeting before login. After the click and the wait, the menu shows "Greetings Deniz!" and the panel's Image has a non-null sprite. After the options toggle signs out, no greeting text remains.